For odd filter orders, the pole-generation routine returns only order − 1 poles because it emits conjugate pairs and drops the single real pole. The transform that fills an order-sized pole array then throws. Odd orders should yield a complete pole set and build without error.

Right now the loop runs k from 0 to order/2 and adds each pole together with its conjugate. With integer division, an odd order ends up with order − 1 poles. The comment above the loop even says the real pole is dropped. Further down, ctPlane.poles is allocated as new Complex[order] and filled by indexing i from 0 to order, so with an odd order it reads past the end of the prototype list and throws. The fix belongs at the source. I will keep the pairing loop and, when order is odd, append the real pole that the middle pointer value 0 produces, which comes out as (sinh_v0, 0). I could instead make the transform tolerate a short list, but that would only hide the missing pole and give a filter of the wrong order.

Even orders must stay exactly the same. The stale comments in both places need updating. The sign convention for sinh_v0 should match how the paired poles are built in the loop. A test should check that odd orders (1, 3, 5) return exactly order poles, that exactly one of them is real, and that the transform then runs without throwing.